The growth-progress sub-task reward reply handler still reaches the growth manager under its old `WCGGrowUpProgressMgr` name and imports `GS2WCG`. The manager has been renamed along with the daily, silver and guild shop managers. The handler must resolve the renamed manager so the project builds and sub-task reward replies still reach it.

Today the 020_003 handler checks `_msg.getErrorCode()`. When it is zero, the handler passes the message to `RetTaskSubTaskReward` on `WCGSingleton<WCGGrowUpProgressMgr>.instance`. Nonzero codes are dropped and show no tip. The grow-up manager is being renamed to `LANRARIAGrowUpProgressMgr`, so the old type reference will stop compiling. The `using GS2WCG;` line probably only supplied that old type, so it can go too. I'll confirm nothing else in the file needs it.

I'll keep the fix to a like-for-like type swap. The call, the method name and the zero-only check stay exactly as they are. Changing error handling here would mix behaviour changes into a rename. The sibling 020_001, 020_002, 020_050 and 020_051 dealers, the growth windows and the main left bar all need the same swap, and every remaining reference should be checked. A test should pin that a zero-code reply reaches `RetTaskSubTaskReward` and a nonzero one does not.